Once the last class is deleted, the weekly view should show "To begin you must add classes." Changing the week afterwards should leave that message in place. Today the date-change handler still acts on the old, destroyed page. The empty state should stay stable and usable.

The weekly view's rebuild destroys WeeklyScrWin, MainBox and HPage. When myClasses has rows, it builds a new page and attaches ChangeDateTime to myDateChoice.CurrentDateChanged. Nothing ever detaches it. Every rebuild with classes adds another copy, so one date change runs ChangeDateTime several times. When the class list becomes empty, no new page is built, but the handlers from earlier rebuilds stay attached. ChangeDateTime then runs against day labels and plan boxes that no longer exist. I want to detach the handler right after the old page is destroyed. Then only the populated branch adds it back. Removing a delegate that was never attached does nothing in C#, so this is harmless on the first build. I prefer this to guarding inside ChangeDateTime: it also ends the repeated runs and ties the handler's lifetime to the page it works on.

The existing test already leaves one class ("Algebra") after its earlier deletes. I'll extend it. Through ItemEditClasses it opens ClassesForm, selects path 0, answers Yes to the confirmation, and deletes that class. Then it clicks the weekly toolbar button at index 1, probably a date navigation button. Last, it asserts that a Label in HPage still reads "To begin you must add classes."